The level-up screen needs to keep working after the shared screen-plumbing refactor that the other unit screens are also going through. Today it still assumes a global Domain object. It sets the XP progress bar's raw value, min and max fields directly. It also refers to the level label by its old, unprefixed element name. None of these fit the new element definitions, the new progress bar API, or the injector-based way of getting the domain. After the change, the screen should animate the XP bar and show the new level exactly as it does now, using the same conventions as the training, promote and unit-details screens.

Right now the screen drives `LevelXPBar` through its lowercase `min`, `max` and `value` members. On show, it sets min and max to the unit's pre-level bounds and puts value at the pre XP. It then builds an `Easing` that runs for 2 toward either the old cap (on a level-up) or the post XP. In the update, when the easing finishes on a level-up, it takes one of two branches. If `current_level_xp` equals `next_level_xp`, it pins the bar full from 0 to `next_level_xp` and clears the state. Otherwise it rebases the bar at the new level's start and eases on to the final XP. It also writes the post level into `LevelLabel`.

The progress bar now exposes `Min`, `Max` and `Value` as properties. The elements class for this prefab names the label `LevelUpScreen_LevelLabel`, which matches the screen-prefixed naming used for the Promote and Training screens. So every bar access and the label reference have to move over. Each rename is mechanical. Getting all of them matters, including the two `Easing` constructions that read the bar's current `Value` and `Max` back.

For the domain, I'm giving the class its own private static `Domain` property that resolves through `Injector.Instance.Get<Domain>()` on every access. Existing uses of `Domain` elsewhere in the file then probably keep compiling unchanged, and nothing is captured at construction time. I considered putting one shared property on a common base. But this class derives from `GameState`, while others derive from `BaseUnitDragPanelScreen`, which declares its own private one. A private property wouldn't reach subclasses anyway, so a per-class declaration matches what the sibling screens are doing. Caching the instance in a field would be slightly cheaper, but it risks holding a stale binding if the injector is reconfigured.

The edge case I care about is the ordering of the new property setters, in case they do more than store a number. I'm keeping the existing order: `Min` and `Max` are set before `Value` on show. In the chained `Value = Max = next_level_xp`, C# assigns the right-hand value to both, so `Value` doesn't depend on re-reading `Max`. The rebase branch is the one worth a look. It sets `Min` to the new level's start before `Max` is raised to the new cap, so for a moment `Min` can exceed the old `Max`. If the setters validate or clamp against each other, that order would need flipping. I'll check the property implementations before trusting it.

The `Easing` start values read `Value` and `Max` through the getters, so those getters must return exactly what was just assigned. Otherwise the animation would start from a wrong point. The `hasLeveled` guard and the easing-duration logic stay as they are.

A test should cover three cases. The first is a non-level-up: the bar starts at pre XP within the pre bounds and eases to post XP. The second is a level-up: the bar reaches the old cap, rebases to the new `current_level_xp` and `next_level_xp`, and ends at post XP. The third is a max-level result: the bar ends full with `Min` at 0. It should also confirm that the renamed label shows the post level, and that the screen resolves its domain through the injector without any global left over.